The time-conversion helpers in the timing engine's helpers namespace can only be called in the long static form. This covers the helpers that turn local DateTime values into UTC microseconds, UTC microseconds into UTC or local DateTime values, and microseconds into seconds or milliseconds. Call sites that chain a conversion onto a value read awkwardly, and the style does not match the rest of the codebase. I want to be able to call these conversions directly on the long, long? or DateTime value, while every existing static call keeps compiling and returns the same results.

These helpers are plain public static methods. They include ConvertDateTimeLocalToMicrosecondsUTC, which marks its input as Local, converts it to universal time and delegates to ConvertDateTimeUTCToMicrosecondsUTC. There are also the long and long? overloads of ConvertMicrosecondsUTCToDateTimeUTC and ConvertMicrosecondsUTCToDateTimeLocal, plus ConvertMicrosecondsToSeconds and ConvertMicrosecondsToMilliseconds, which divide by decimal constants. Each nullable overload checks for null first and then forwards `.Value` to the non-nullable one. Callers have to write the full static call around the value, and that gets clumsy when the conversion is chained.

The least disruptive fix is to put `this` on the first parameter of each of these methods and change nothing else. A C# extension method can still be called in static form, so existing callers keep working and the bodies stay as they are. A separate extension class that wraps the helpers would also work, but it would leave two entry points for the same conversion. I am making the same change to matching converters elsewhere, such as ConvertStringToBroadcastingString, ConvertLapTypeToTimelineRecordType, ConvertRaceEntryLiveViewModelsToRaceEntryViewModels, ToSecondsString and ApplySmartCapitalization, so the style stays consistent. I still need to decide whether the sibling overloads I am not touching here should follow, including the nullable ConvertMicrosecondsToSeconds and the NoUTCOffset variants.

The main risk is overload resolution between the `long` and `long?` receivers. A `long` receiver should bind to the non-nullable overload as an exact match, and a `long?` receiver should bind to the nullable one. Calls inside the class, like the forwarding from the nullable overloads, stay ordinary static calls. The containing class has to be a top-level, non-generic static class, which I should confirm. There is also a scoping catch. If a file imports a helper class with `using static`, that import no longer lets the file call its extension methods by bare name. Any such call sites need to be found and fixed to use extension syntax or a qualified call. Extension-syntax callers also need the namespace imported.

Tests should call each method both ways, statically and as an extension, and check that the results are identical. They should check that a null `long?` receiver takes the nullable path and does not throw. They should also confirm that local/UTC round trips still agree with the old static results.